Each lookup control fetches its resource data through a different service call, parameter type and completion-args shape. The user/people picker in the file uploader should load through the same shared resource loading path and completion result the other lookup controls are moving to. That way all pickers behave and are maintained the same way.

Today CreateView calls ClientListHelper.GetUsersFromSite with the site URL, a flag that is true unless UserSelectionMode is "PeopleOnly", and the SharePoint group. The callback, GetLookupListCompleted, is typed to ClientListHelper.GetLookupListEventArgs and reads the list from e.Collection. The other lookup controls in the solution are switching to a common loader whose completion args expose the list as Resources. This picker is the odd one out, with its own nested event-args type, so I route it through ResourceInfoLoader.RequestResources with the same three arguments. I keep the handler name and only change the args type and the property read. I'm not forcing it into a ResourceKey, because the user request takes a group and a mode flag rather than list and field keys.

The rest of the handler stays as it is: hiding loadingText, showing lookupGrid, and removing entries already in FieldValue. I still need to confirm that RequestResources passes the "PeopleOnly" flag and the group along exactly as GetUsersFromSite did. I also need to check how it handles a null or empty group, and whether the callback still arrives on the UI thread before the visibility changes. A test should confirm that entries already in FieldValue never appear in the loaded list after the callback runs.